The level meter draws the wrong bar length in Log10 mode. One drawing path scales by Max alone and ignores Min. Both paths also give distorted results when the meter's range is not a multiple of ten, and break entirely when the range is under ten. Both rendering paths should map levels onto the same logarithmic scale over the full Min–Max range, exactly.

Both places that compute Log10 positions share one formula: log10(level / (range / 10) + 1) × range. The first computation, which produces calcValue and calcPeak, uses Max as the range. It also writes (double)(Max / 10), so the division happens before the cast. The second computation, for calcValue, limitVal and peakVal, correctly uses Max - Min, but it has the same cast-after-division form. Max and Min are probably integers, so range / 10 truncates. A range of 15 gets a divisor of 1 instead of 1.5. A range below 10 gets a divisor of 0, which sends the logarithm to infinity, and the int cast turns that into garbage. Separately, the first path scales against Max instead of Max - Min, so the two paths disagree whenever Min is nonzero.

The fix is to cast the range to double before dividing by ten, and to use Max - Min in both paths so the peak and current-level drawing matches the other path. I am keeping the formula's shape, just moving the cast and the range, so behaviour stays the same for ranges that are multiples of ten with Min at zero. Tests should check four things: a range that is a multiple of ten gives unchanged output; a range like 15 uses the fractional divisor; a range under ten gives a finite position; and both paths produce the same value when Min is nonzero.